Every view model that talks to the relationship service first casts `RelationshipServiceProxy.Instance` to whichever service interface holds the method it needs: `IAnalysis`, `IImportFileRecord`, `IBankData`, `ISetting`, `ITarget`, `IWXData`, `IPerson`, `IPhoneData` and others. The casts repeat across the analysis views and add noise. They make callers know which interface owns which call, and a wrong cast only fails at runtime. The service methods should be callable straight off the proxy instance, with no per-call casting, and every existing call should behave exactly as it does now.

Today the bank card detail view model reaches every service through a cast on the singleton. It uses `((IAnalysis)RelationshipServiceProxy.Instance)` for the detail count, survey archives and card statistics, and `IImportFileRecord` for the import-record flag. It uses `IBankData` for the opening-account lookup and `ISetting` for the "ExchangeRateKey" exchange-rate setting. The same `IImportFileRecord` cast shows up again in the callback that re-queries `IsHaveImportFileRecord` after records are deleted in the opened window. The other analysis view models do the same thing with `ITarget`, `IWXData`, `IPerson` and `IPhoneData`. Each call site has to know which slice of the service owns the method. A cast to the wrong interface still compiles and fails only at runtime with an invalid cast.

I want every call site to read `RelationshipServiceProxy.Instance.Method(...)`. For that to compile, the static type of `Instance` has to expose all of these members directly. It might be the proxy class with public implementations, or a combined interface that inherits the individual service interfaces. I still need to check which shape the proxy has and adjust it in the same change. If any member is implemented explicitly, the direct call won't compile. An alternative the code hints at is to keep the casts but hoist them into typed locals or small per-interface accessors. That still leaves callers choosing an interface and keeps the noise, so I'd rather make the instance itself the single entry point.

The main thing to check is name collisions. If two of these interfaces declare a member with the same name and compatible parameters, a cast used to pick one of them. Without the cast, the call becomes ambiguous, or resolves to a different implementation than before. I need to scan the interfaces for shared names. Candidates are things like `GetBankCardStatistics`, `GetPerson` and `GetSetting`. The call sites touched here include `GetImportFileRecord`, `DeleteBillsById`, `SetToTargetWXAccount`, `GetWXAccountUsers`, `GetWXBillListByFilter`, `DeleteWXBillsByNumber`, `GetWXAccountByAccount`, `SavePerson`, `GetPhone`, `GetBankCardDetailsByFilter` and `GetBankCardDetailsCount`. Return types must stay the same, because callers rely on `list.Count`, `.OrderBy`, `.ForEach` and null checks.

Behaviour must not move. In this file, an empty survey-archive result still leaves `SurveyarchivList` untouched. A null `GetBankCardInfoStatic` result still reaches the currency chart code, which dereferences `bankcardstatic`, so the outer catch leaves `Data2` unset. A missing exchange-rate setting still means raw currency keys are used. I keep those paths exactly as they are. Beyond this file, the import-record window, the WeChat account view, the phone portrait comparison, the bank relation views and the bill comparison view all need the same treatment. I'll also search the whole solution for any remaining `(I…)RelationshipServiceProxy.Instance` casts, so the codebase doesn't end up half-converted.

Since this is a call-site refactor, the build is the first check: every former cast site must compile against the instance's own type with no ambiguity errors. A test worth writing resolves `RelationshipServiceProxy.Instance` and checks that each formerly cast member is reachable on it and still dispatches to the same service implementation. For example, `GetIsImportFileRecord` should return the same flag for a given task, `FileTypes.银行流水` and account number as before. Likewise `GetSetting("ExchangeRateKey")` should return the same stored value. A smoke run of the bank card detail view should show the same counts, totals and charts as before.